After you use some fly-cam time and then restart from the pause menu, the fly-cam time slider on the HUD still shows the drained amount. The player's fly-cam time is refilled on restart, though, so the HUD misleads. The slider should read full again after a restart.

The reset path in Player already puts CamPositionT back to zero rotation and sets FlyCamTime to MAX_FLY_CAM_TIME before clearing InFlyCam. Nothing tells the HUD about the refill, so the slider keeps its old drained value. Probably it only changes while the fly cam is ticking down. The simplest fix is for the reset to call PHud.I.UpdateFlyCamSlider() right after it refills FlyCamTime. I prefer that to making the HUD poll every frame, because it keeps the refill and its display in one place. It also runs before InFlyCam is set false, and that setter moves the camera, so I should check that the setter does not depend on or overwrite the slider value.

The existing restart test only checks the score, damages and park labels. I'll extend it so the run parks, hits, presses LeftShift and waits 8 seconds to drain the fly-cam time before pausing and restarting. Then it asserts that the UISlider on FlyCamTimeSlider reads exactly 1, meaning full.